The project manager view model has no automated coverage, so nothing guards how it lists jobs and packages. A regression could let packages from other jobs appear under the selected job, show the wrong display text, or lose the workflow name, and nobody would notice until someone tried it in Revit. I want a unit test that checks three things: jobs are listed with their "number name" display text, no packages are listed before a job is chosen, and choosing a job lists only that job's packages, each with its workflow name resolved.

`ProjectManager_ViewModel` takes an `IProjectManager_Controller` and a second argument, and exposes `Jobs`, `Packages` and a `GetPackages(int?)` method. The package items carry `PackageNameDisplay` and `WorkflowName`. The job items carry `JobNameDisplay`. The controller hands back `(jobId, package)` tuples and a separate workflow list, so the view model probably does its own filtering by job id and its own lookup of workflow id to name. Those are exactly the parts worth pinning down. I'll pass null for the second constructor argument. I still need to check that the constructor tolerates null there and doesn't touch it while loading.

The test needs no Revit or database, so I'll write a small fake controller inside the test class. The key choice is that its `GetPackages` ignores the `jobId` argument and returns packages for two jobs. If the fake filtered them itself, the test would pass even when the view model does no filtering, which would make it useless. Only job 1's package has a `WorkFlowId` (5, "Shop"). Calling the view model's `GetPackages(1)` should therefore yield exactly one item, "11 Level 1" with workflow "Shop", and "Roof" from job 2 must not appear. The mutating members (`AddJob`, `AddPackage`, the assign methods, `UpdateElements`) can return null or do nothing, since this test doesn't reach them.

The assertions are: `Jobs` maps to "100 Tower" and "200 Plant" in order, `Packages` starts empty, and the filtered result compares as `(PackageNameDisplay, WorkflowName)` pairs. I'll add the `EvteRex.DataModels.Project` and `PriraFen.Controllers_2_5` usings for `Job`, `Package`, `Workflow` and the controller interface. No production code needs to change.